The sites tests are hard to read because their local names say nothing. The pointer returned by ConstructControlPanel, which owns the CtrlPanel form, is called `e`. The native site list handed to the `Native` helper is called `v`, and the list of strings it builds is called `s`. A reader has to trace each use to learn what these hold. I want these names to describe their roles in `Bind`, `Unbind`, `Native` and the two tests. The names should match the ones used in the neighbouring tests and in Module1, and nothing the tests check should change.

The sites test class builds a control panel in `Bind`. It makes the four site lists with `ain` if they are still null, then calls ConstructControlPanel with the app and those lists. It reads the form through the gcroot at offset +4 using `asj`, shows the form, selects the panel by name, and finds the list box. It hands back the native CControlPanel pointer, which is kept in a local called `e`. `Unbind` closes the form and calls DeleteControlPanel on that pointer. `Native` walks a `std.bd*` with `air` and `ais` and copies each entry into a string list. Its parameter is `v` and its accumulator is `s`. None of these one-letter names say what the value is.

The need is readability and consistency, not behaviour. The same pointer is called `e` in the Module1 tests as well, and so is the raw 12-byte block in the gcroot test. I am renaming it to `host` everywhere, because it is the native object that hosts the managed form and panels. Both places read offsets from it, so one shared name makes the +4 and +8 slots read the same way in every file. In `Native`, `list` and `sites` say plainly what goes in and what comes out.

I could rename only inside this class. A partial rename leaves two test files using different words for the same pointer, though, so I am doing it in all of them together. The same cleanup also touches a few other unclear names. Module1's message-map fields get descriptive names, while the accessors keep their names. The `delete` parameter of `aps` becomes `deleteCookies` so it no longer looks like the `delete` helper. Two Module1 test method names that open with accessor names become plain descriptions. A comment loses its pointer to GAPS.md. I am leaving the Module1 accessors `asj`, `air`, `ais` and `ain` alone, because other code calls them and renaming them is a larger job.

The edge cases are about not breaking the tests. In the theory, the pointer is assigned a second time when the panel is bound again, so that reuse must keep working under the new name. In the fact that loops over "Block" and "Allow", `host` is declared inside the loop, so each pass gets its own. `out` parameters and pointer casts such as `(byte*)host + 4` must keep exactly the same arithmetic. I must not change any string literal, offset or allocation size.

No new test is needed. The existing assertions are the check: the list box and the native list after adding and removing, the emptied second list, the warning texts for a blank site and a missing selection, and the same list showing again after a rebind. They should all pass unchanged. Renaming test methods changes the names the test runner reports, which is expected.